The configuration handler overrides `j` take an argument of the unclear type name `rr`. One file hides this behind a local `using FunctionArguments=rr;` alias, but the rest spell it `rr`. The code should refer to the type consistently by the readable name `FunctionArguments` everywhere, so the settings plumbing is easier to read and maintain.

Most transaction classes override `protected internal string j(rr ...)` to handle named settings through `E(...)` checks, with `e()` telling a read from a write. The file with `s(bool)` also builds an `rr` directly, passing the string "PreserveConnection=True" or "PreserveConnection=False" to `base.j`. Only one file gives the type a meaningful name, and it does so with a file-local alias. That alias can't help the other files, so most signatures still show a name that says nothing about the type. I'll rename the type itself to `FunctionArguments` rather than copy the alias into every file, because per-file aliases drift out of step.

The rename only works if it is complete. The class declaration has to change. So does every override of `j`, including the base declaration and every `new rr(...)` site. The old alias must go too, or it would point at a type that no longer exists. The behaviour of each handler stays exactly as it is. A full build is the real test that no `rr` reference survives. A test that sets PreserveConnection and reads it back should still pass unchanged.